The access-control views for controller logs and access-card device assignments are still empty strings. Anything that lists controller logs, or shows which cards are assigned to which devices, has no query to run against. Please give both views real SQL so these screens return data. The controller-log view must expose the controller name and the record status of both the log and the controller, because callers filter on them.

Right now vw_ControllerLogs and vw_AccessCardDevices in the Data.Common namespace are empty strings marked as placeholders. Any caller that wraps them, such as the controller-log listing that builds "SELECT … FROM ( vw_ControllerLogs ) a where …", ends up with an empty subquery that cannot run. That listing filters on ControllerLogsRecordStatus and ControllersRecordStatus, orders by ControllerName and LogDate, and now also takes a FilterExpression. So the view has to join ControllerLogs to Controllers on ControllerId, and it has to alias the two RecordStatus columns so they don't collide. I'll do the join here in the string rather than in each caller, because the callers already expect the view columns by name.

For card devices I join AccessCardDevices to AccessCards and to Devices. The commands are OleDb, probably against Access, so I wrap the first join in parentheses as multi-join syntax there requires. The output carries the card number, name and description, the device names and serial number, the date range, the time window and TimeZoneIndex. The view keeps the column spelling Todate as written. All three joins are inner joins, so a row whose controller, card or device is missing drops out. A test should confirm that each view parses, that the log query with a filter returns only active rows in the expected order, and that column names match what callers read.